Choosing Ultra quality on a device with little system memory should not load textures at full resolution, because that can exhaust memory on low-end phones. Ultra should still be what the player sees as their selected setting, but on a low-memory device textures should drop to half resolution. This needs to be covered by a GUI test.

The settings test already opens GUI_Settings, taps a quality button, closes the page, and checks that Quality and IsMusicEnabled are persisted in PlayerPrefs. What I need to pin down is how Ultra behaves when SystemInfo.systemMemorySize is low. The quality-application code probably sets QualitySettings.masterTextureLimit from the chosen tier alone, so Ultra means full-resolution textures no matter how much memory the device has. The fix belongs where quality is applied. It should check system memory and raise the texture limit to 1 on small devices. User.Quality must stay ultra, because the player's choice should not be silently downgraded in the UI or in saved settings.

In the test I set systemMemorySize to 1024, select ultra, and close the page. Then I assert that User.Quality is ultra and masterTextureLimit is 1. I reset memory to 4096 in a finally block so later tests aren't affected. That only works if SystemInfo in the test world is settable, which still needs a look. I also still need to pick the exact memory threshold in the applying code.